The drawing domain project does not build because `IBitmap` cannot be resolved unambiguously where background-layer classes declare their image field and property. The project needs to compile again, and the background image and logo types must still be the raster file library's bitmap.

This class stores its loaded picture in `m_image` and exposes it through the public `Image` property. Both are typed as bare `IBitmap`. The matching interface member and the virtual-maps logo class and interface use the same short name. The logo class imports `Syrofen.GraphicsFileLibrary.RasterFileLibrary.Image`. Probably some other namespace in scope also has a type named `IBitmap`, so the compiler cannot tell which one is meant. The type these members should carry is the raster library's bitmap, because the logo is loaded through `RasterFileLibrary.LoadBitmapFromMemory`.

I could add a using alias, as another file in this project does for `INetworkBuilder`. Instead I'll spell out `Syrofen.GraphicsFileLibrary.RasterFileLibrary.Image.IBitmap` at each declaration. That keeps every class and its interface naming exactly the same type. It also won't break if someone later adds or removes a using. The getter and setter stay as simple pass-throughs, so behaviour does not change. The interface declarations and every implementation have to change together or the signatures won't match. The other build fixes in this project, such as unused usings and missing types, still need attention alongside this. The main check is that the project compiles. A small test could also assign a raster bitmap to `Image` and read the same instance back.